Tests that start a built program run it directly under mono, not through the launcher users run. A second launch of Solo or the uploader hub therefore never goes through its usual entry path. The test helper should start each program the way users start it, through its launcher script in bin/, so that single-instance and second-launch behaviour across separate processes is exercised as users see it.

Right now TestProgram.Start builds a ProcessStartInfo for "mono", passing "--debug" and the full path to bin/EXE, then the caller's arguments. That skips the launcher each program ships with in bin/. The new tests need a real second process, one that goes through the same entry users hit. These are the second Solo launch that should only reopen the overview, and the standalone uploader that must keep running beside Solo's hub. A harness that quietly uses a different entry path could hide differences. I'll derive the launcher from the exe name with Path.GetFileNameWithoutExtension, combined with Bin, so "Field-Atlas-Solo.exe" maps to bin/Field-Atlas-Solo.

I keep passing "--debug" and the quoted exe path as arguments. That assumes the launcher forwards them to mono roughly as before, which I still need to confirm in the launcher scripts. Every exe the tests start must have a matching launcher in bin/, or the process fails to start. The comment and the summary of Start should describe the new form. The Solo and hub tests then pin down the behaviour: the second launch exits with 0, and Solo's does not start a second engine while the hub's reveals the first hub.